After a game over, clicking Restart starts a fresh game at level 1 with three lives, but the score label still shows the points from the game just lost. At the very first start that label is empty until the first chest is taken, and a restart should look the same. Otherwise a new game appears to begin with points it never earned.

The controller's start path already resets the level counter and hooks up the page, but it never touches txtScore. So whatever the last game scored stays on screen after Restart. I'll clear the label there rather than in the restart button's handler, since the same path runs at the first start and after a restart. That keeps the two identical, and no second reset can drift out of step. The existing restart test can't catch this. PlayToGameOver starts a game, waits for the score table and gives up every life without scoring, so the label is empty either way.

I'll give PlayToGameOver an optional takeTheNearChest flag, default false so the other callers don't change. When the flag is set, it holds Left briefly through GameRun.Hold so the hero reaches the chest to his left before the wait and the deaths. That needs System.Windows.Input for Key. In RestartStartsANewGameWhereGivingUpCostsOneLife I'll first check that txtScore reads "2" after the game over. That proves the chest was really taken, so the later check means something. After the click on btnRestart, together with the level and lives checks, I'll assert the label is empty.